Under Mono, closing the ticket list form can crash. While the form is being torn down, the list grid still raises its selection-changed event, and the code tries to fill a detail grid that has already been disposed. The form should close cleanly on Mono, as it does on .NET.

Right now `_gridLista.SelectionChanged` calls `CargarDetalle()` unconditionally to reload the ticket detail for the selected row. On .NET this handler doesn't fire during disposal. Mono, though, clears or changes the grid selection while the form is disposing. By that point the detail grid and its companions are already gone, so `CargarDetalle` touches disposed controls and throws. I could unhook the handler in an overridden `Dispose` or `FormClosing`. The simplest fix that matches the cause is a guard inside the lambda: skip the reload when the form's `Disposing` or `IsDisposed` is true. It keeps the one-line wiring and covers every teardown path, including a parent closing this form.

Normal selection changes still load the detail exactly as before. Other handlers in this form, and other forms, may have the same Mono teardown issue and need a look. A test should open the form with tickets loaded, close it, and assert that no exception is raised.